Comparing a PropertyID with == or != throws a NullReferenceException whenever either side is null, so a simple null check on a PropertyID crashes. The operators should accept null: null equals only null, and != always gives the opposite of ==.

Right now operator== on PropertyID reads PageID, PerformerID and PropID straight from both operands. Its own summary says both must be non-null, so `id == null` or `null == id` throws instead of answering. operator!= repeats the same field comparisons with its own || chain, so it fails the same way, and the two operators are kept in step only by hand. I'll check each operand for null first by casting it to object, which keeps the check from calling operator== again and recursing. If either is null, I return whether both are, which means null equals only null. Otherwise the three-field comparison stays as it is. Then operator!= becomes just the negation of ==, so the two can never disagree, and I update the summary to match.

The override of Equals(object) and any GetHashCode still need a look to confirm they agree with the new null rules. Callers that used to guard against null before comparing could probably be simplified, but that is optional. A test should pin down that null == null is true, that null compared with an instance is false in either order, that two distinct instances with equal fields compare equal, that changing any one field makes them unequal, and that != always returns the opposite of == in every one of these cases.